Code that rewires an edge to new end nodes, such as the group-node edge redirection and restoration in the hierarchic incremental layout, calls the graph operation under the unreadable name `dmfmjorgnn`. Readers cannot tell what these calls do. The operation should be callable as `ChangeEdge`, in all its forms, so these call sites read clearly and other code can find and use the operation.

In this file, edges touching a group node are redirected in two loops. When an edge's source is not `groupNode`, its current target goes into `cachedSourceBends` and the edge's target becomes `groupNode`. When an edge's target is not `groupNode`, its current source goes into `cachedTargetBends` and the edge's source becomes `groupNode`. Later the cached nodes are read back and the edges are reconnected to them. Every reconnect goes through `graph.dmfmjorgnn(edge, newSource, newTarget)`, and that name says nothing about what happens.

The graph class is getting `ChangeEdge` overloads: one takes explicit nodes plus reference edges and `RelativePlacement` values, and one takes two reference edges. I want every call site, including these three-argument ones, to use the same name, so there is one clearly named family and not an old entry point beside new ones. I still need to confirm the three-argument overload exists under the new name; the existing method that calls `AddEdge` with null references and `After` placements is probably it. Overload resolution stays unambiguous because the forms differ in argument count and types. Behaviour here should not change: same arguments, same order, sources restored before targets. Call sites in other files, such as the proxy handling and the edge reordering code, need the same rename, and no reference to the old name may remain. A test should redirect edges to a group node, restore them, and check that each edge ends up with its original source and target.